The generic helpers that read from a stream and create typed arrays cast their parameters to types the generic constraints already guarantee. The redundant casts add noise and obscure intent. They should go, as part of a wider cleanup, with behaviour unchanged.

In ReadFromStream, the stream argument is cast to MemoryStream before Read is called. In CreateArrayOf, T0 is constrained to Type, yet the argument is cast to Type again before System.Array.CreateInstance. Because of the constraints, the members can be reached straight through the generic parameter. The casts therefore change nothing except the reading. The same pattern shows up in sibling helpers elsewhere, such as WriteBlock, GetStreamPosition and WriteString, so the cleanup is consistent across them.

I'll drop the casts and keep everything else: the signatures, the key-comparison guards and their early returns. For ReadFromStream, I still need to confirm that its constraint is Stream or narrower. If T0 isn't bound to a stream type, removing the cast won't compile. Calling Read through the constrained parameter should reach the same override as before.

A test should pin down unchanged results from both helpers, including the guard paths.